The email connection type enum member is spelled EMail, which does not match how the rest of the code names things. It should be renamed to Email so the naming is consistent. The contact import paths must keep tagging email columns as email connections after the rename.

The contact import code has two branches, one for a data source read by column name and one for CSV-style fields. Both check whether the column header contains "email" or "e-mail", case-insensitively. On a match they build a default Connection whose ConnectionType is ConnectionType.EMail, with the cell value as Content. The only thing wrong is the odd casing of that enum member. I am renaming the member to Email in the enum itself, so every reference has to follow. Both import branches switch to ConnectionType.Email, and any other use elsewhere in the project still needs a look.

I am doing a real rename, not adding an alias member beside the old name. An alias would leave two spellings in use. If the enum values are saved by name, for example as strings in a database or settings file, existing rows could stop mapping to the enum, so that storage needs checking. A test should import a column headed "E-Mail" and confirm the connection comes out typed Email, marked default, with the cell value as content.